Once a run ends, the main menu doesn't reliably come back. That covers leaving from the pause, fail or win dialog, and also the first launch. The menu's state checks need to line up with the game-state names the dialogs now set. Then the menu should show, and Escape should offer the exit prompt, whenever the game returns to the menu.

The MainMenu component checks GameManager.Instance.gameStatus against GAME_STATUS.INIT in two places. One is at startup, where it resets Time.timeScale and shows UIElementName.mainMenu. The other is in Update, where Escape hides all UI and shows the exit element. The game-status naming is moving to MAIN_MENU: the pause, fail and win dialogs' main-menu buttons set MAIN_MENU before reloading the level. If MainMenu still compared against INIT, it would not match the status those buttons set, and the menu would not come up after a reload. Escape would also stop opening the exit dialog.

So I point both checks at MAIN_MENU rather than accepting both values. One name per state keeps the checks simple. I still need to confirm that GameManager's initial gameStatus value is MAIN_MENU on a fresh launch, and that no other script still sets or checks INIT. A test should verify that after any dialog's main-menu button, the menu is visible and Escape shows the exit element.